The Klarna payment flow identifies its payment method by typing the raw id "KLARNA_PAYMENTS" in four separate places: the enabled check, the bag lookup, the post-update lookup and the session reuse check. Each copy is a chance for a typo or a silent mismatch if the id is ever renamed, and nothing ties these copies to the ids used elsewhere in billing. The Klarna id should come from one shared definition used everywhere, without changing how Klarna is detected or matched today.

Right now the Klarna manager compares against the literal "KLARNA_PAYMENTS" four times. The KlarnaPayment property compares it with PaymentMethodId on the payments of BagMgr.MyBag, IsEnabled compares it with the Id of each entry in BillingMgr.PaymentMethods, the block after BagMgr.UpdateBag compares it with the payments of the bag passed to it, and CreateOrReuseSession compares it with the payments of the server bag. The behaviour is fine, but the id is duplicated, and a misspelling in any one place would quietly turn Klarna off or stop a session from being reused, with no compiler error.

I want to point every comparison at a named constant, PaymentMethod.KLARNA, so that the payment method ids are defined in a single place. The constant has to keep the exact value "KLARNA_PAYMENTS". Every comparison is an ordinal, case-sensitive string ==, so any change in spelling or casing would break matching against both the server bag and the billing method list. I am keeping plain equality rather than moving to a case-insensitive or enum-based comparison, because that would change behaviour, and this change is only meant to remove the duplication.

The constant has to exist in a place this file can reach. Other files that use the same literal should probably switch over too; that still needs a search across the project. The existing control flow, including the null handling around klarnaPayment and KlarnaPayment, stays exactly as it is. Tests should confirm that IsEnabled still returns true when billing offers a method with this id, that KlarnaPayment still finds the matching payment in the bag, and that the constant's value equals the id the server sends.